Returning a collectible orb to its pool throws a null reference when the orb has no Animator attached, and the VFX pool setup trips over the same thing. Orbs without animation should go back to the pool quietly and end up hidden and inactive, just like animated ones.

Collectible.Reset kills the transform tween, removes the orb from its cell, clears spawner, and then sets animator.enabled = false before calling gameObject.SetActive(false). When a collectible has no Animator, that line throws before the object is ever deactivated, so a pooled orb stays visible. VFXSystem's pool creation callback does the same thing unconditionally, and the comment there even says collectibles by default have no animation. The fix that fits best is a null guard at both sites. Adding an Animator to every prefab would be the wrong direction, and so would dropping the disable call, because animated orbs still need it turned off.

The test builds a bare GameObject with only a CircleCollider2D and a Collectible, calls Show and then Reset, and asserts that both isActive and activeSelf are false. That checks the animator-less Reset path completes and actually hides the orb. Whether Show itself touches the animator still needs a look.